Two vector-editing problems need fixing. Spraying copies along a rectangle piles most of them on the rectangle's starting corner instead of spreading them around its sides. Sending a shape to the back should also carry its row of the object list with it, thumbnail included, while the index column still reads in order. Both should be covered by regression tests.

In the spray code, the loop that forces the mark list to exactly the count in txt_spray_cnt runs after every segment that holds marks. It pads missing marks with the path's first point. On a closed rectangle the first side is already topped up with copies at the start, and the extras are then dropped from the end, so later sides lose their marks. A segment no longer than the interval also leaves dist untouched, so its length is not carried forward. I move the pad/trim step so it runs once, after the last segment, and set dist to totalDist in the short-segment branch. Nearby, the up-left square drag picks its side from endX >= endY, which compares positions rather than drag distances, so I compare the two drag distances instead.

For reordering, the rows' cells are swapped. A group containing both indexes should stay as it is, rather than having i1 renamed to i2. The tests pin this down. Sending the second shape to the back must put it at index 0 with its thumbnail in row 0 and the index column reading "0","1". A rectangle spray with cmb_method index 3 must add five copies at five distinct locations.